The "TipologiaProfilato" and "TipologiaAcciaio" variables each open a tipologia picker. Both pass a selection mode that SelectByListEditor does not handle as intended. Both should open in the proper list-editor mode, so users can pick a profile or steel type again.

For both variables the code calls csiActionCommand.SelectByListEditor on the "tipologie" component, with a category filter ("Categoria LIKE 'Materiali.Profilati.%'" and "Categoria='Materiali.Acciai'"). For the mode argument it passes selbeZa.Select.csiSelectMode.byListEditor. That mode argument is probably a plain integer flag field, not that enum. If so, the enum member either does not fit the parameter or carries a value other than the mode this dialog needs. The value the list editor expects here is 208. I plan to pass 208 directly in both calls. Casting the enum to int would not help unless its underlying value is exactly 208, and I have not confirmed that.

Everything else in both calls stays as it is: the title, the filter, the true/false flags and the archive from getCmpArchivio("tipologie"). When tip is not null, tip.Nome is still returned. Other SelectByListEditor callers that pass csiSelectMode values probably deserve a look too. A test should open each picker and check two things: the filtered list appears, and the chosen item's Nome comes back. Cancelling should still leave tip null.